A SliceableMaker marked danger or electric fails when its shape comes from a mesh instead of a sprite. It reads the sprite texture, so a mesh-based hazard needs a SpriteRenderer it shouldn't need. When the collider is missing it also fails, because there is no shape to mark. Mesh hazards should keep their own texture and quietly make nothing without a collider.

Both paths in SliceableMaker set NewShape before the danger and electric steps. When the collider is missing, though, they log and leave without a shape, and the code below then dereferences NewShape anyway. The danger and electric branches also set "_MainTex" from SliceableSR.sprite.texture, even on the mesh path, so a mesh with no SpriteRenderer fails there. I'll return early when NewShape is null, since there is nothing to mark. For the texture I'll use Mat.mainTexture. Mat is probably already the sprite's material on the sprite path and the mesh's own material on the mesh path, though I should check how each path assigns it. That keeps one source of truth instead of branching on whether a sprite exists.

A test should build a mesh-only danger object with and without a PolygonCollider2D. With a collider, the resulting Shape should be IsDanger and carry the mesh material's texture. Without one, nothing should be created and nothing should throw. The electric branch gets the same texture fix.